The fuel distribution screens for reconciliation, dashboard and period statement are never registered in a normal build. They are fenced behind a FUEL_SCREENS symbol that waits on issue 19. The view-models are wanted registered unconditionally so these screens resolve and open like the other distribution screens.

Right now FuelDistributionModuleRegistration always registers LoadTankerViewModel, FuelTripsViewModel and FuelDeliveryViewModel. It registers FuelReconciliationViewModel, FuelDashboardViewModel and FuelPeriodStatementViewModel only when FUEL_SCREENS is defined, and each of those has its own guard noting that issue 19 brings the type in. Unless that symbol is set, the container has no entry for them, and anything that asks for them gets nothing. I take it the view-models now exist, so the guards are only leftover scaffolding. I'm dropping the guards instead of defining FUEL_SCREENS in the build. The symbol would only keep a dead switch alive, and the same cleanup is under way for the fuel station registrations and the catering navigation in ShellViewModel.

The build has to compile with these types now in plain use. I still need to check that each class really exists under these names and that nothing else depends on FUEL_SCREENS. A test should build the service provider and resolve all three view-models as transients, each call returning a new instance. A second check is that any navigation entries for them open without a resolution failure.